The internal accessor on DwgDMPoint that hands out the native OdGePoint3d pointer is named getdb(). That name says nothing about what it returns, and it reads as if it returned a database. DwgDMVector already exposes GetVectorPointer, so the point accessor should get a matching, self-describing name. Every caller across the assembly should then use that name, so the code reads consistently.

Today DwgDMPoint.getdb() returns this._pt, the raw OdGePoint3d pointer, and its doc comment already says it is the native point. The name looks like a leftover and does not match the vector wrapper, which callers such as the rotation transform use through GetVectorPointer alongside this one. I'm renaming it GetPointPointer so both wrappers follow the same convention. It stays internal and unsafe, and its behaviour does not change. That means null still comes back after disposal, so callers that dereference it, such as SetPoint, ClosestPoint and the arc Set, keep the same preconditions.

A pure rename touches every call site. Inside the class these are DistanceTo and the midpoint method. Elsewhere they are the SetPoint helper, ClosestPoint, the three-point arc Set and the rotation setup. Since the method is internal, the compiler will catch any call site I miss. While I'm in those files I'm also tidying small things: dropping a redundant IDisposable cast, inlining a temporary in the colour comparison, and simplifying the lazy application getter. None of these should change behaviour, so the existing tests on distance, midpoint and arc construction only need to keep passing.